The configurator type descriptors no longer build now that PropertyName members are their own type rather than plain strings. The loaded-property lists and the check that gives Vendor and Model a list-picker editor must compile again and behave exactly as they did.

Today LoadPropertyNames returns an implicitly typed array built from PropertyName members, and CreateAttributes calls property.Id.In(PropertyName.Vendor, PropertyName.Model). With PropertyName now a distinct type, probably one that converts implicitly to string, the implicit array is inferred as the PropertyName type and no longer matches the string[] override. The In call mixes a string receiver with PropertyName arguments, which the generic inference likely cannot resolve. I will type the array explicitly as string[] so the members convert. In the attribute check I will cast property.Id to PropertyName so the comparison stays in that type.

The same array edit is needed in the sibling descriptors: the one that hides DataSource, CalibrationInfo and CameraRef, the camera-to-text-source link descriptor, and the geo-location one. One thing to confirm is that the string-to-PropertyName conversion and PropertyName's equality treat two values with the same name as equal. Otherwise Vendor and Model would silently lose the list editor. A test should check that the loaded names are unchanged, that Vendor and Model get the ListSelectorEditor, and that other properties do not.